The method that loads agent IDs from UcServer.dbo.Device opens a SQL connection and command but does not reliably release them. If the query or reader throws, the connection is never closed and goes back to the pool late, and the command is only disposed on the normal path. Please make the connection and the command get cleaned up on every path, including errors.

Right now the method gets a SqlConnection from Utils.DBConnection and creates a SqlCommand on it, with neither in a using block. Only the reader is wrapped, and it is opened with CommandBehavior.CloseConnection, so the connection closes only once ExecuteReader has returned a reader and that reader is disposed. If ExecuteReader throws, for example on a timeout or a bad state, the connection is left open with nothing to close it. Utils.TryDispose(dbcmd) sits inside the reader's using block, so any exception skips it as well. The connection is probably opened inside DBConnection, since nothing here opens it, but I should confirm that.

I'll wrap the connection and the command in their own using blocks and nest the existing reader inside. I'm keeping CloseConnection and the explicit TryDispose call. They are now redundant, but disposing twice does no harm, and keeping them avoids changing behaviour beyond the cleanup itself. The clear-and-fill of agentIDs and the Count > 0 return stay the same. A test should check that an exception from ExecuteReader still leaves the connection closed, and that a normal run still returns the same distinct ShortName values.